A device reporting station id 5:050C:0068 (FA010, firmware 0104) has no form in the tool yet, so it should open, show its inputs and write the show time like the FC010 forms do. While adding it, the forms' using lists should stay tidy.

This file still imports the Shared Interfaces, Types, VisualTypes, Utils, Configuration and Configuration.Channel namespaces and ESG.WinControls.Graphs. It probably no longer uses any of them, because the graph types it needs come through ESG.Graphs.Implementation. I am adding an FA010 form next to the existing forms, and I want all of them to import only what they actually use. Trimming the lists now keeps name lookups predictable. The same cleanup applies to the sibling forms, where ESG.WinControls.Graphs, the Channels.Clients namespaces, Shared.IO, ESG.Shared.Serial, Shared.Client, Runtime.Client and the Properties import also go.

The obvious alternative is to leave the extra imports alone. That risks type-name clashes, since two graph namespaces sit side by side, and it hides real dependencies. Removing a using can change which extension method a call binds to, and it can break the build if some type still resolves through it. I still need to do a full compile to confirm nothing does. The shared ShowTime test should cover the FA010 station id alongside the FC010, FC013, FC015 and FCR ones, checking that register 7 bit 8 lights DI1 and that the show time goes to register 41.